The forced-update popup (J2) is covered by a test of its own that repeats the setup of the existing forced-update test in the login tests. I want this coverage folded into that existing test so the suite has one forced-update scenario instead of two. No coverage should be lost.

This file has a test, ForcedUpdatePopupSaysClosingQuits, that calls LoginTests.PressPlayFailing with -10800. It waits for the popup's btn_close to become active. It then checks three things: that label_msg says "quits the game", that the buttons read "Update" and "Quit", and that clicking Quit logs "[Application.Quit]". The forced-update test in the login tests already drives PressPlayFailing, with -10801, and waits for popup_update(Clone) and its UpdatePopup. Keeping both means two game runs reach the same popup.

I'll move the text, label and Quit assertions into that login test, right after its wait and its empty-users check, and delete this test. The code differs (-10800 here, -10801 there), so I should confirm both produce the forced popup with the same text. The moved checks should still pin down the message text, both button labels, and that clicking Quit actually quits. The pause-alarm tests are being merged the same way elsewhere.